In the banana pattern editor, changing the width or height boxes while a pattern is loaded is fragile. The preview, mouse painting and Apply all read the box values and assume the loaded cell grid matches them. That can reach cells outside the grid, and a height of 0 is not handled. I want the preview and painting to stay inside the pattern as it was loaded. Apply should pack into whatever size the boxes give, treating cells it lacks as empty and writing nothing for height 0.

Right now the preview bitmap is sized from BP.Width and BP.Height, and both mouse handlers clamp the clicked cell to those values. The packing loop also walks x up to BP.Width, starting y at BP.Height - 1, and reads BP.Pattern[x, y] directly. The existing comment says BP.Pattern is indexed within BP.Width and BP.Height, but the write buffer length comes from CurSize, which follows the boxes. Width and height probably track the boxes too, so once the boxes differ from the loaded grid the drawing, the clamping and the packing all index past the array. With height 0, y starts at -1.

I don't want to resize or reallocate BP.Pattern whenever a box changes, because that would throw away or invent cells before the user applies anything. So drawing and painting should be bounded by BP.Pattern.GetLength(0) and GetLength(1). Only packing should use the requested size. For each cell it reads, it checks that the pattern is non-null and that the cell lies inside both dimensions, and otherwise treats the cell as empty. The loop also has to stop when y drops below zero, which covers height 0.

The test should pin down several things. Setting height 0 and applying writes nothing, and a click inside the grid still paints nothing into the ROM, which stays unchanged. After widening to 3x6, a drag off to the right lands on the clamped border cell. Apply then writes the expected bytes with the added cells empty, and a reload shows the grid with those new cells cleared. A set stored with height 0, so no cells, that is packed at 3x2 yields a zero byte.